The private helper FindSoftRegName in the PLCBuilder.Doc.Data code takes single-letter parameters (v, m, s, t). That makes it hard to tell which argument is the index, the device, the requested device name or the parameter type. The parameters should get descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

FindSoftRegName returns the device's soft register name when s equals m.DName. For a Robot it also answers when s is "ACS.SL" or m.DName + ".ACS". Otherwise it returns null. The summary comment refers to "s" by name, so both the signature and the comment read poorly. I'm renaming v to index, m to device, s to devName and t to paramType. The names follow how the values are used: v is the second argument to GetSoftRegName, and t is an InstParamType. The order of arguments to GetSoftRegName stays (paramType, index).

This is a pure rename inside one private method. Callers pass arguments by position, so they probably need no change, though I should check for any named-argument calls. The doc comment must mention devName instead of s. Existing tests should be enough, as long as they cover three cases: a null device, a Robot with "ACS.SL" or "<name>.ACS", and a device name that does not match and yields null.